The comments in the dimension construction code still cite internal tracker numbers such as "(#13579)" and "#01914". These numbers mean nothing to anyone reading the source outside that tracker, and they clutter the explanations. The references should go, and each comment should keep the explanation itself. No behaviour should change. The rest of the Construct namespace is being cleaned the same way.

In this file, four comments carry ticket references. Two sit beside the tolerance checks after lengthSE is computed, one with Distance2D and one with Distance3D; both read "2016_03_18: not always true! (#13579)". One sits above the early return in CalculateOffset when offsetPoint equals startPoint or endPoint. The last sits above the ATTR_FID_LINE handling, where fidLine == 0 becomes DBNull. Each comment already says on its own what matters: the length can fall below DimensionFeatureClass.Tolerance, the offset can be zero, some point types have no reference line. So I only drop the number and keep the date and wording. I don't reword the comments, because that would risk changing the intent the original author recorded.

Nothing executable changes. The conditions, the returns and the attribute assignments stay exactly as they are, so there is nothing new for a test to pin down. A build, plus the existing tests if there are any, confirms the behaviour is untouched. The same cleanup is going into the other Construct files: the azimuth doc comment, the #7139 menu comments, and the Bug# notes beside the enter-key recalculation and the Activate call.